A project node's context menu and print today come only from an add-in's own kernel side: the node asks its device object for IQuaneVelAddinKernel menu entries, and printing a node throws NotImplementedException. Device-object add-ins such as the FDT one need to supply per-node device menus and a node print. That lets the frame show and print what the device behind each node offers.

Right now the project node's BeginGetMenu casts DeviceObject to IQuaneVelAddinKernel and calls its BeginGetMenu, passing the node along. That mixes the add-in's own global menu with the per-node device menu. An add-in that is both a kernel add-in and a device object, like the FDT add-in, cannot tell the two requests apart. The node's BeginGetPrintStream simply throws. The node-specific questions belong on the device-object interface, next to BeginGetDiagnosis, which already takes the node. So I add a Begin/End pair for the node menu and one for the print stream there. The add-in's own entries stay with IQuaneVelAddinKernel.BeginGetMenu.

The project node then calls these pairs on DeviceObject. It falls back to an empty menu, or to an empty string, when there is no device object. Every implementer of the interface has to grow the four members, including the test stub, where throwing is fine. A test should check that the node's menu comes from the device object's node menu and not from the kernel add-in's BeginGetMenu. It should also check that the print string is passed through and raised in GetPrintStreamEvent, and that a node without a device object gets "".